Several test classes carry their own copy of a context factory, and two of them add receipts through their own helpers. One points unspecified references at the "-" rows; the other takes whatever row has the lowest ID. The copies drift apart in small ways: receipt numbers, time format, and the RetID parameter type. The basic-data tests should use one shared way of opening a context and saving a receipt, with the "-" defaults, instead of a private version. They should keep checking that a basic-data row used by a receipt cannot be deleted. The layout-overlap theory is also dropped from this class.

In this class, Db() returns a new BasculedbEntities on PrjVariant.EntityConnectionString. UseInReceipt calls Insert_Update_Tbl_ReceiptData with the given ware, seller, buyer, driver, truck, origin or destination. It falls back to the "-" rows when a reference is left at 0, looking up persons by PersonTypeCode 1, 2 and 3. It builds its receipt number with Unique("R"), uses the plate "11-111" and the time "10:00", and passes a RetID parameter typed as Long that it never reads. The in-use delete theory calls it for ware, buyer, driver, person and destination. The fast-receipt cases go through UseInFastReceipt, which also uses Db().

The problem is duplication more than a bug. The pages tests have their own Db() and their own AddReceipt that takes the minimum IDs. The devices tests have a third Db(), and the receipt tests build contexts inline. A shared module now holds a public Db() and an AddReceipt that resolves unspecified references to the "-" rows, the same rule this class already uses. AddReceipt also takes the plate, date, import flag, weight, price, tariff and status as optional parameters, and it returns the new ID from RetID.

So I drop the private Db() and UseInReceipt here. Each UseInReceipt call becomes AddReceipt with the same named argument: ware, buyer, driver, seller and destination. Those names match the shared helper's parameters, so the calls change only in the method name. UseInFastReceipt stays, because nothing shared covers fast receipts yet. Its Db() call now resolves to the module's function, which is built the same way, so its behaviour is unchanged. I could keep a thin UseInReceipt that forwards to AddReceipt, but that just keeps one more name to maintain. Sharing one rule is the point.

There are small differences to check. The receipt number now comes from a Guid fragment rather than Unique("R"), and Unique probably still serves for page names here. The plate becomes "11-111- ب -11" and the time "10:00:00". The weight now also reaches the later weight fields of the procedure. None of this should matter to the delete check, which only needs a receipt row pointing at the new ID. The person lookup still goes by PersonTypeCode, so seller, buyer and driver each default to their own "-" row. A 0 argument still means "use the dash row", which is fine since saved IDs are never 0.

The NoBoxOrButtonLiesUnderAnother theory also goes from this class. It checks that no two visible controls in TableLayoutPanel1 intersect on each basic-data page. I'm not touching the pages themselves. Whether that check is needed elsewhere still needs a look, but it does not stay here.

As for what the tests must still show: for every page, a row saved through the page and then used by a receipt or fast receipt is refused on delete. That means the receipt must really point at the given ID and not at a dash row, so the named arguments have to land on the right parameters. A wrongly mapped argument would quietly make the delete succeed and the test fail for the wrong reason. So I'd confirm that the in-use theory still fails with the receipt write left out, and passes with it in.